When an enemy drops an item, the drop overwrites the configured prefab reference with the spawned copy. Later drops clone that earlier in-scene copy instead of the prefab. This can carry over changed state, or fail once the copy is picked up and destroyed. Every drop should come from the original prefab.

Right now the drop branch assigns the result of Instantiate back into objectToCreate. After the first drop, the field no longer points at the prefab. It points at the live copy sitting in the scene, so each later drop clones whatever that copy has become. The null branch does the same thing with the HealthBottle scene object. That also means the "no prefab set" case only ever takes the Find path once, and after that it clones the clone. If the copy has been collected and destroyed, the field probably ends up referring to a destroyed object.

The fix is a local GameObject, droppedItem. Both branches assign into it. Positioning and the ItemSpawned broadcast then act on it, and the serialized field is never written. The z = 0 placement stays the same. A test should drop several times with a prefab set and confirm that objectToCreate still references the prefab afterward.